A "redirect" value that starts with "//" or "/\" counts as a local path today, but browsers read it as pointing to another host. Such values should stay under the platform's default URL, like other non-rooted values, on both redirect paths here and on logout.

Right now, in both places in SmartPortal that read BaseDetail["redirect"] into template, the only check is StartsWith('/'). Anything that starts with a slash is used as is, and everything else gets Application.DefaultPlatformUrl prepended. The trouble is that "//host/..." and "/\host/..." both pass that check. Browsers treat them as protocol-relative, so the redirect can leave the platform. I want those two prefixes to take the prefixing branch too. The simplest way is to widen the existing condition with two more StartsWith checks. I'd rather not rework it into full URI parsing, because the surrounding code's logic is just "rooted path or prefix it".

The same condition is in PlatformAccount's logout handling for LogoutRedirectUrl, so it needs the identical change. Tests should cover four cases. "/page" stays unchanged. "page" gets the default URL prepended. "//x" and "/\x" both end up prefixed rather than passed through.